Several column-definition overloads in Synelix.Database that take a sort mode or freezing option ignore the DisplayFormat the caller passes for DateTime fields. The column always ends up formatted as "yyyy-MM-dd". Callers who want a different date format, such as one that includes the time, cannot get it through these overloads. A caller-supplied format should be respected. "yyyy-MM-dd" should apply only when no format is given.

In each of the three overloads, Param.Format is set from the caller's DisplayFormat first. After the alignment handling, a check on FieldType == typeof(DateTime) unconditionally sets Param.Format to "yyyy-MM-dd". Because that runs last, it overwrites whatever the caller asked for. The comments in the code even admit this and point out that the simpler overload without sort mode or freezing keeps the caller's format. So the overloads are inconsistent with each other, and only the simple one is right.

The smallest fix is to keep "yyyy-MM-dd" as the DateTime default but apply it only when DisplayFormat is null. I prefer this over moving the DateTime block before the Format assignment, because I haven't checked what that assignment does with a null DisplayFormat. Guarding on the parameter states the intent directly either way. An empty string is a real edge case: it is not null, so it would now be kept as-is. I'm treating that as the caller's explicit choice. I also need to rewrite the comments, since they currently describe the overriding behaviour. Tests should cover three things for each overload: a DateTime field with a custom DisplayFormat keeps that format, a DateTime field with a null DisplayFormat gets "yyyy-MM-dd", and non-DateTime fields are unaffected.